The web sniffer code has its own private logic for pulling the host name out of a session's "host:port" string and for joining two byte arrays. The project already has shared helpers for both jobs. This duplicate logic can drift from the shared behaviour, for example in IPv6 bracket handling. It should use the project's common host/port parsing and byte-array concatenation instead.

Right now `HostName` takes `aSession.Host`, finds the last colon, and cuts the string there only when that colon comes after the last `]`. Then it trims square brackets. The concat helper returns `aFirst` when `aSecond` is null or empty. Otherwise it allocates a new array and copies both arrays in with `Buffer.BlockCopy`. Both pieces repeat work that `BusinessHelper` in `Daldevel.TcpSpy.Helpers` already does through `ExtractHostAndPort` and `ConcatByteArray`. Keeping local copies means host parsing here may act differently from the rest of the product. I'd rather call the helpers than keep fixing these copies by hand.

For the host, I call `ExtractHostAndPort` with an out host and a ref port seeded with 0, and I return only the host. I assume the helper strips IPv6 brackets and handles a missing port the way the old code did, but I still need to check that. I keep the early return for an empty second array. Tests should cover plain "host:port", a bare host, and "[::1]:8080" giving "::1". They should also check that concatenation keeps order and length.